The session history code is hard to follow because its names say nothing about what it does. The store that saves finished sessions as JSON files implements an interface called IRequestSender. A saved session is an ExchangeRecord, and the summary row on the home and sessions pages is a CacheEntryKey. The audio, speech and settings types have similarly misleading names. Anyone reading the history tests or wiring services has to guess what these types are. The history types should carry names that describe sessions and their storage, with no change in behaviour or in the files already saved.

HistoryStore keeps each finished session as its own JSON file, sessions/{id}.json, under the app data folder. SaveAsync creates the folder and serializes the record. LoadAllAsync reads every *.json file and orders the records by StartedAt, newest first. ListAsync projects each record to a summary made from Title, Id, PlaybookName, StartedAt, Duration, TurnCount, the count of Exchanges and WordCount. ListRecentAsync returns the same list and leaves the home page to take the first few. GetAsync returns null when the file is missing. All of this works. The trouble is only the vocabulary: the class claims to be an IRequestSender, the record is an ExchangeRecord, and the summary is a CacheEntryKey. Nothing in the store sends requests or touches a cache.

I could keep the types and add doc comments, or rename only the concrete class. Either way the interface and the record types would still mislead at every call site, and those call sites are mostly tests and pages that resolve the interface from the container. So I'm renaming the interface to a history-store name, the record to a session record, and the summary to a session summary. The store's method signatures, its private LoadAllAsync and ReadAsync, and the generic argument to DeserializeAsync all follow. The method bodies, file layout and ordering stay as they are. The Exchanges property on the record keeps its name, because it is the list of exchanges within a session, and that name fits.

The saved files are the edge case that matters. System.Text.Json probably writes no type name into the output, so renaming the record type should leave existing files readable, provided the property names stay the same. I'm not touching any properties, so that holds. I do need to check that nothing else already uses the new names and that no JsonSerializerContext or source-generated metadata refers to the old type name.

The same confusion shows up across the audio and settings code, so I'm renaming those in the same pass. IChatSession becomes the audio capture service, and FrameEventArgs and AudioChunk become utterance types. IAuthSession becomes the speech engine, with a transcription result in place of AuthToken. IConnectionProbe becomes a key store and IAppEventSource becomes a settings store. Beyond the files I'm editing, the dependency injection registrations, the sessions and home pages, and any purge or retention code that takes the store all still need to be checked and updated.

The tests mainly prove the rename didn't change behaviour. The history tests should resolve the new interface from the test host and still assert the same things: the sessions page lists newest first, the filter matches on title or playbook without regard to case, copy and delete and clear work, and purge removes only sessions older than the retention. The reflection-based reads of the page's private "sessions" and "FilteredSessions" members have to use the new summary type, or they will fail at compile time. The settings tests need the same update where they resolve the key store, the settings store and the capture service.